The settings window has no place to manage quick commands, the reusable snippets a user sends to open terminals. Today a user can't add their own commands under a category. They also can't change one of the built-in commands, such as "Disk", and later get the original back. We want a snippets page in settings. It should add and edit commands, group the user's commands by category, and let a built-in command be overridden with the original kept as a backup. Unchecking the override restores it. Commands and overrides must persist across restarts and show up immediately in the terminal-side quick command panel.

SettingsViewModel gets its services through its constructor: ISettingsService, SshKeyService, ISharedCredentialStore and ISessionRepository. It builds one child view model per settings page, namely SharedCredentials, KeyManagement, Options and Proxy. Nothing in it knows about quick commands, so the settings UI has nothing to bind a snippets page to. The persistence and editing logic lives in QuickCommandStore and QuickCommandEditorViewModel. The store is registered as a singleton in App so that the editor and the runner panel share one instance. That sharing is how an edit reaches the panel: the library reloads on the store's Changed event.

I'll take QuickCommandStore as a new constructor parameter and expose a Snippets property that wraps it in a QuickCommandEditorViewModel. I'm adding a parameter rather than having the editor look up a service, because the other pages are wired the same way and DI already resolves SettingsViewModel as a singleton. Any other place that constructs SettingsViewModel by hand still needs a look, since it will now have to pass the store.

The snippets page XAML needs converters. It must show an error text only when one is set. It must show the command editor only while a command is being edited. It must show the override checkbox only for built-in commands. A built-in command's IsBuiltInOverride is a nullable bool, and for the user's own commands it is null, so the checkbox should be visible exactly when the value is non-null, whatever it is. I'll put these in the existing SettingsOptionsViewModel as static fields and update its summary. I'll reuse Avalonia's StringConverters.IsNotNullOrEmpty and ObjectConverters.IsNotNull rather than write my own, and use a FuncValueConverter for the nullable-bool case. The edge to watch is a built-in command that is not overridden: its value is false, and the checkbox must still appear so the user can tick it.

Tests should reach the editor through the SettingsViewModel resolved from DI. One test should add two commands in a fresh category and check that the editor groups them together. It should then check that the runner panel sends a command to all selected terminals, and with no selection only to the current one. A second test should override "Disk" and confirm that a freshly constructed store keeps both the backup and the replacement text. It should then verify that unchecking the override brings the original command back.